When the example host handles a URL with a non-default port, the simulated ASP.NET request drops the port. The server port and the Host header then look like the default port. Pages that build absolute links or compare hosts come out wrong. The request should keep the full host and port of the given URL.

Right now WorkerRequest, a SimpleWorkerRequest subclass, keeps only uri.Host. It returns that from GetServerName and also as the Host header value in GetKnownRequestHeader for HeaderHost. GetLocalPort is not overridden, so it falls back to whatever the base class reports. That is probably the default port, not the one in the URL. Anything in the page that rebuilds the request URL, such as Request.Url, then loses the port.

I will store the whole Uri instead of a string, which keeps every part available. GetServerName stays on Host. GetLocalPort returns Uri.Port. The Host header uses Uri.Authority, which already includes the port when it is not the default for the scheme, so I don't assemble "host:port" by hand. A test should request a URL with an explicit non-default port and check that Request.Url has that port. It should also confirm that a default-port URL still yields a Host header with no port.